The password page keeps the address book identifier in a vaguely named field and constructor parameter (`id`/`ii_id`). That name does not say what the value is, and it clashes with the project's naming convention. Rename it so its meaning is clear and it matches the other code, with no change in behaviour.

Today `PagePassword` takes a parameter called `id` and stores it in `ii_id`. Its only visible use is as `address_books_id` when `cf_save_password` builds a `PasswordsModel`. Next to `ii_password_id` and `is_customer_code`, a bare `id` is ambiguous: it could be read as some other key. I'll rename the parameter to `address_books_id` and the field to `ii_address_books_id`, keeping the `ii_` prefix for an int instance field, so it matches the model property it fills.

This is part of a wider naming cleanup. The settings class is getting the same treatment: locals become `ls_`, and a string field wrongly prefixed `ib_` becomes `is_`. Because C# callers pass this argument by position, they shouldn't break. Any named-argument call (`id:`) would, though, so I should search for one. No behaviour changes. The existing password save path should still store the same address book id, and a quick check on that is enough.